On the workpack page, ticking rows in the Documents or Associated Devices grid and then moving to another page of that grid loses the earlier ticks. The page's selection (the state the filter reads) shrinks to whatever is ticked on the current page. Ticking one document on page 1, going to page 2 and ticking another should count as two selected, not one. A related worry is that switching the page to a different catalog should not carry over selected checksheets from the previous one. Both cases need tests so they stay fixed.

The document and device grids keep a cumulative key set across pages (_selectedDocumentIds and _selectedDeviceKeys). The list they hand to the parent through the selection callback, though, is only the visible slice. In the documents grid, RestoreSelectionForCurrentPage rebuilds _selectedDocuments from GridData alone. The device grid does the same in its own RestoreSelectionForCurrentPage and again in the selection-changed handler, which passes along only the grid's list. So when the next page loads, the parent is told the selection is just the rows on that page, and the counts in InspectionStateService collapse. The keys survive, but the parent never sees them.

I could make the parent rebuild objects from keys. The simpler route keeps the contract of "a list of objects". I concatenate GridData with the current selection, filter by the key set, and dedupe by key, DistinctBy Id for documents and (Certificate, CatalogId) for devices. Because GridData comes first, rows from the loaded page win, so the grid gets the fresh instances it needs to show ticks. Off-page rows keep their older instances. For documents, the initial _selectedDocuments must be seeded from the SelectedDocuments parameter rather than an empty list. Otherwise ids handed in before any page loads would have no object to carry. The notify-only-on-change checks still compare id sets or sequences, so a reload that keeps the same selection raises no callback. Unticking on the current page still works, because the key set drops the key first and the filter then removes the stale instance.

The catalog-switch case needs a look at how the checksheet selection is reset when CatalogId changes. A test should catch any leak there.

The tests run against both grids with 55 rows so there is a second page. On the first page I tick one row, click Next, and wait for the pager info to start at "51". I then assert the state count is 1, tick a row on the new page, and assert it is 2. A separate fact selects a checksheet, confirms "Show Selected (1)", re-renders WorkpackPage with a new CatalogId, and expects "Show Selected (0)".